The deformable map image cannot show an extra picture, such as a reward icon, on top of itself. Screens that use it need to lay a sprite over the map, optionally keep it hidden at first, and later swap in a different sprite and show it.

Right now DeformationalImage is a single Graphic with update flags like IsSetUpdate. It offers no way to put a second picture over it. A Graphic renders one texture through its own mesh, so I would rather not fold the reward into the deformed mesh. A plain child GameObject with a standard Image is simpler and keeps the overlay independent of the deformation. I create that child lazily the first time and keep it in a field. Repeat calls then reuse it instead of piling up children. I parent it with worldPositionStays false so it sits in the map's local space. Its default RectTransform size and anchoring probably still need a look.

Setting the sprite also activates the child. So the create path sets the sprite first and then applies the show flag. That way a hidden creation really stays hidden. A getter exposes the child so callers can position it or tween it. Tests should confirm three things. Two creations yield one child. Creating with show false leaves it inactive but with the sprite assigned. Swapping the sprite afterwards changes it and makes it visible.